When the source-language window is activated with a Tag of ARM, LXX or DC and the matching tab is already selected, Tag keeps that alias. It then no longer matches the list code shown. Activation should always leave Tag equal to the displayed tab's own code, HEB or GRK, so later code sees a consistent value.

In frmLibronix_Activated I switch on Tag. HEB and ARM select tab 0 and call UpdateForm, and GRK, LXX and DC select tab 1 and do the same. Any other tag does nothing. According to the current comment, SelectedIndexChanged rewrites Tag to the tab's code, but only when the tab really changes. If the tab is already selected, SelectTab fires no event, so an alias such as ARM or DC survives. UpdateForm then runs with a Tag that matches none of the list codes.

The fix is to normalise Tag in each case branch before calling SelectTab: set it to "HEB" for the Hebrew group and "GRK" for the Greek group. That way the outcome no longer depends on whether the event fires. I would rather do this than force the change event, which would probably run UpdateForm twice. Any other tag still does nothing. I also update the comment. Tests should activate with ARM while tab 0 is already selected and check that Tag is HEB, and activate with DC while tab 1 is selected and check that Tag is GRK.